Forced UDF checks on header and line UDFs accept a forced field as supplied whenever its name appears anywhere in the UDF cell. That includes inside another field's name or inside a value. A missing forced field can slip through unreported. It should count only when supplied as the name of a name=value entry.

Both the header check and the line check loop over the forced UDF rows in dt. They test UDFs.Contains(udfFieldName) against the whole cell. That is a plain substring test. A forced field "Ref" passes if the cell holds "CustRef=1", or "Note=Ref missing". The existing comment on the header check even admits this. The import then goes on without the required field and no error is raised.

I'll split the cell on ';' into entries, take the part before the first '=' of each, and require an exact match. I'm not going to parse the entries into a dictionary. Only presence is needed here, and Array.Exists keeps it to one line at each of the two sites. The comparison stays case-sensitive, as before. Whitespace around names is not trimmed, which probably needs a look against how UDFs are written elsewhere. An entry without '=' counts as its whole text as the name. Tests should pin three cases for both header and line UDFs: a forced name embedded in another name is rejected, a name found only in a value is rejected, and an exact entry passes.